The main window misbehaves in several ways. While a poll runs, the window freezes until the Stack Exchange queries finish. Notifications posted during a poll can be skipped by the next one. Fetching the site list wipes out other saved settings, such as associated accounts. Saving associated accounts fails and never stores them. Adding a test notification to the list fails once the list has been filled from a poll. I want the window to stay responsive while polling, no notifications lost between polls, and settings and associated accounts that save and survive a site refresh.

The worker's DoWork handler wraps everything in lstNotifications.InvokeIfRequired, including GetNotifications. So the network queries run on the UI thread and the background worker achieves nothing. It also sets _lastPolldate to DateTime.Now after the queries return, so anything that happens while they run falls between two polls. I will call GetNotifications directly in DoWork and keep only the list update inside the invoke. I will take the timestamp before querying and assign it to _lastPolldate afterwards, which matches the requestor's new use of _pollStartDate. Moving the query off the UI thread exposes one dependency: the reputation lookup reads txtUserID.Text. I will read that through txtUserID.Dispatcher.Invoke instead of touching the control from the worker thread. The badge cache in the requestor is becoming a ConcurrentDictionary because a poll and TestRequest can now overlap.

When the site list is refreshed, _stackWatcherConfig is replaced by a new SWConfig that holds only AllSites, and then saved. That discards every other setting. Assigning AllSites on the existing object keeps them. In the save path, the loop casts each item in lstAssociatedAccounts.Items to ListBoxItem. The items are UserAccount objects, so the cast probably throws, and the loop never stores anything anyway. I will iterate the items as UserAccount and rebuild _stackWatcherConfig.AssociatedAccounts from them.

The test notification calls lstNotifications.Items.Add. WPF rejects that once ItemsSource is set, which the poll does. I will build a new list from the current ItemsSource, or an empty one, with the item appended. Tests should cover several things. The UI stays usable during a slow poll. An item dated between a poll's start and its end shows up in the next poll. Refreshing sites keeps the associated accounts. Saving stores every listed account. Adding a test item works both before and after a poll has filled the list.